When a user logs out, or when the saved login turns out to be invalid, the app forgets the email and password but may still hold the class ID. The next person to sign in could then land in the previous user's class and see assignments that are not theirs. Logging out and failing a saved login should leave nothing of the old class behind. A user who is in no class should be asked for a class ID. The class they join should list only its own assignments, or say it has none.

Today the login tests check only that login_email and login_password are gone after a rejected saved login and after clicking Assignments/Logout. After logging out they sign Jordan back in, and Jordan lands in the same "Paramedic Skills Spring" class. A stale class_id would pass unnoticed that way, because it points at the class Jordan belongs to anyway. The need is to prove that one user's class never carries over to another user. So the logout path and the invalid-saved-login path should both drop class_id along with the credentials, and the assignments list should be rebuilt for whichever class is current. I still need to look at how each of those paths clears prefs and whether the assignments view clears old rows before it fills.

For the test, I will extend both existing assertions so they also require that class_id is absent. Then I will replace the Jordan re-login with a second user, Sam, who belongs to no class. After "Login Successful" he should see the Class ID Popup. He types 13579, confirms, and should reach "Evening Refresher". I am choosing an empty class on purpose: leftover rows from the last user would stand out against "There are no assignments in this class." I will also assert that "Cardiac Arrest", one of the earlier class's assignments, does not appear. The Sam account, its password and the empty class 13579 must exist in whatever test backend these tests use, so that still needs checking or adding.

The existing leave-class sequence then runs for Sam instead of Jordan. Its closing assertion still requires that class_id and login_email are cleared afterwards. That covers the third way a class can end, besides logout and a bad saved login.